The Order binding under Com.Cylera.Sdk.V3.Order is not a complete managed wrapper. It declares the older Com.Cylera.Sdk IJSONifiable and IValidator interfaces, not the V3 ones that neighbouring V3 types such as CardTransaction and PaymentRequest use. It also cannot resolve its Java class, cannot wrap an Order instance handed back from Java, and cannot be created from C#. I want Order to work like the other V3 bindings: it implements the V3 interfaces, it can be created with no arguments or from a string, and its existing method bindings work.

Order already derives from Com.Cylera.Sdk.GenericParcelable. Its interface list, though, points at Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator, so V3 code that expects the V3 contracts cannot use an Order. The class also lacks the usual binding members. It has no per-class handle lookup against "com/cylera/sdk/v3/order/Order", no ThresholdClass or ThresholdType overrides, no (IntPtr, JniHandleOwnership) constructor, and no public constructors. Further down, the existing method bindings and their callback comment ("Java reaches this callback only through the registered handler") probably rely on static cb_ and id_ fields, such as those for clearEmployee, containsChanges, copyChanges and mergeChanges, that this part of the class does not yet declare. That needs checking.

Without ThresholdClass and ThresholdType, method calls and virtual dispatch would resolve against GenericParcelable's Java class, not Order's, and method IDs would be looked up on the wrong class. Without the handle constructor, the runtime has no way to wrap an Order that Java returns, for example from a payment or order callback. I'll add a static java_class_handle and a class_ref that calls JNIEnv.FindClass with the Order class path. Both are marked `new` because the base type probably declares members with the same names. I'll then override ThresholdClass to return class_ref and ThresholdType to return typeof(Order).

For construction I'll follow the same shape the other V3 types take: a parameterless constructor registered as "()V" and a string constructor registered as "(Ljava/lang/String;)V". Both chain to base(IntPtr.Zero, DoNotTransfer) and call CreateInstance with their own cached method-id field. The string argument is probably a JSON payload, given IJSONifiable, but I'll leave the parameter as p0 to match the Java signature rather than guess a name. I'm not moving Order onto a V3 GenericParcelable base. CardTransaction and PaymentRequest are moving onto Com.Cylera.Sdk.GenericParcelable, so keeping Order on that base is the consistent choice.

After switching the interfaces to Com.Cylera.Sdk.V3.IJSONifiable and IValidator, I need to check that Order's existing JSON and validation members match the V3 interface shapes, and that nothing else casts Order to the old interfaces. MerchantProperties is making the same IJSONifiable switch. Each static cb_ and id_ field has to line up exactly with the names the method bodies and Get…Handler methods use. A typo would not fail at registration time; it would fail to compile or, worse, cache an ID in the wrong slot.

A test should construct Order both ways and confirm Handle is non-zero. It should check that the object's class resolves to the Order class path, not the base class. It should also call one cleared field and containsChanges to exercise the cached IDs. Finally, it should check that an Order returned from Java wraps into the managed Order type, and that Order is assignable to the V3 IJSONifiable and IValidator interfaces.